The rapid-fire weapon does not kill every cockroach lined up along one shot. After the first hit, the remaining cockroaches are tested against the wall distance from the wrong place, so ones that really sit in front of the wall can be missed or wrongly judged. Every cockroach on the ray before the wall should die from a single shot.

When a pest is hit inside the enemy loop, the code moves pointerRay.Position forward to the hit point. It uses that point for the particle effect from EnQueueShoot1 and for the "cock die" 3D sound. The ray is still used for the rest of the loop, though. Later pests are then intersected from the shifted origin, so their disToEnemy is measured from the hit point. distanceToWall was measured from the original origin, so the comparison mixes two reference points. The result depends on loop order rather than on where the pests actually are.

I keep the ray untouched and compute the hit point into a separate Vector3 field, hitPos. The effect and the sound both use hitPos. Re-measuring the wall after every hit would also make the two distances agree, but it costs more and still depends on loop order. Leaving the origin fixed is simpler. The null check on the position stays as it is; it is meaningless for a struct, but removing it is not part of this fix. The bouncing gun's per-frame segment test has the same mutation on pointerRay2 and needs the same treatment. A test should place two cockroaches at different depths on the centre ray in front of the floor, fire once, and assert that both die.